The map intro script carries several local variables that are computed and then never read: a background position and scroll direction in the centring coroutine, an area number in the level loop, a frame counter, a stored y position, and a HUD component lookup. They produce "assigned but never used" compiler warnings and make readers think the values matter. For example, one comment claims a calculation must stay in step with another routine when nothing here uses it. I want this dead code gone, with map building, centring and level placement behaving exactly as they do now.

In the centring coroutine I compute currentBackgroundPosition from selectedBackgroundNum, map_tex_height and mapPositionCorrector, apply the one-pixel-per-slice overlap shift, and derive a direction of 1 or -1 by comparing it with placeHolderPosition.y. Neither value is read afterwards. The coroutine waits a frame and then loops over the slices calling AddMapBackgroundFake. That loop compares against currentBackgroundNum, which is only a copy of selectedBackgroundNum. Elsewhere, py is read from transform.localPosition.y and ignored. The level loop works out a 1-based area from levelNum with 13 levels per area and never uses it. createdCounter is incremented in the area-building for loop header but never read. hud_cs is fetched with GetComponent<HUD>() and never touched.

Because none of these values feed anything, I delete them rather than wire them up. I also let the slice loop compare directly against selectedBackgroundNum. The comment about keeping the shift in step with AddMapBackground goes with the calculation it describes. The real shift in AddMapBackground stays as it is, so no pairing constraint is left in this coroutine. The other reads are plain field or property accesses and have no side effects. The one call that could matter is hud.GetComponent<HUD>(): if hud can ever be null there, today that line throws. Removing it would let execution continue into the tween code. I probably want to confirm hud is always assigned on that path before relying on the removal being neutral.

Edge cases are mostly about not disturbing control flow. The for loop in the area builder keeps the same bounds and still decrements workAreaNum from endAreaNum down to startAreaNum. The WaitForEndOfFrame yield stays in place, so the frame timing of the fake slice measurement does not move. The addGlobalSize branch still adds heightUI - 1 to mapHeightReal.

I am doing the same kind of tidying in the Facebook controller. There I inline single-use locals for the friend id and name, the destroyed singleton objects, and the gift data string; none of that changes behaviour. For tests, I want the script to compile without unused-variable warnings. The map should still centre on the placeholder and build areas top-down, and friend and gift parsing and logout should work as before.